The upstream HLS reader still carries parsing for things only the old bridge needed: per-segment durations, discontinuity flags, the end-of-list marker, the target duration, and a helper that tells master playlists from media playlists. The bridge no longer reads playlists this way, so the only caller left is the resolution probe. The probe only needs segment addresses, whether there is an init segment, and whether the stream is encrypted. Please cut the reader down to what the probe uses, so the code and its doc comment match what it really serves and there is less dead parsing to maintain.

Right now `ParseMediaPlaylist` walks the trimmed lines. It reads the `#EXTINF` duration and the `#EXT-X-TARGETDURATION` value with invariant-culture `double.TryParse`. It tracks `#EXT-X-DISCONTINUITY` and `#EXT-X-ENDLIST`, and stamps each segment with its duration and a discontinuity flag that resets after each use. It also records `#EXT-X-MAP` and a non-NONE `METHOD` on `#EXT-X-KEY`. Next to it, `IsMasterPlaylist` looks for `#EXT-X-STREAM-INF:`. The doc comment says both the probe and the bridge follow this reader. Since the bridge no longer depends on it, the duration, discontinuity, ended and target fields have no consumer, and the comment is wrong.

I am trimming in place instead of leaving the extra fields as harmless extras. Unused record parameters still have to be built correctly, and the number parsing is exactly the kind of code that drifts without anyone checking it. I'll shrink `Segment` to just its `Uri`, and `MediaPlaylist` to segments, `HasInitSegment` and `Encrypted`. I'll drop `IsMasterPlaylist` and the per-line state that fed the removed fields. The `#EXT-X-MAP` check becomes the head of the if chain. Any non-comment line still becomes a segment resolved against `baseUri`. `SplitLines` and `ReadAttribute` stay as they are, because the probe path still uses them.

Before I remove `IsMasterPlaylist`, I need to confirm nothing else calls it. The probe probably decides master versus media some other way, but I should check. The same goes for anything reading `Duration`, `Discontinuity`, `Ended` or `TargetDuration`, including tests that build these records positionally with the old argument counts. Those would fail to compile and need updating. One behaviour to keep: a `#EXTINF` line, or any other tag, must never be taken as a segment. The rule that lines starting with `#` are skipped already handles that, now that the tags have no branch of their own.

Tests should pin down a few things. Segment URIs resolve relative to the base. A playlist with `#EXT-X-MAP` reports an init segment. A key with `METHOD=NONE` does not count as encrypted, but any other method does. Tags such as `#EXTINF`, `#EXT-X-DISCONTINUITY` and `#EXT-X-ENDLIST` are ignored and do not add segments. Segment order is preserved.